The installation type values are being renamed to clearer names (HubClient, Hub, Standalone), and the machine ID generator interface name now probably clashes between two imported namespaces. The server must build again and still branch exactly as before for each installation kind.

Today GetMachineId checks whether `serverSettings.InstallationType` is `InstallationType.Client` and, if so, returns `machineGenerator.Generate()`. Any other installation type takes the rest of the method. Once the enum members are renamed, `Client` no longer exists. The direct counterpart is `HubClient`, so I compare against that and leave the branch logic alone. The file imports both `CALVILIO.POS.Infrastructure.System` and `CALVILIO.POS.Licensing`. `IMachineIdGenerator` is probably now declared in both, which makes the bare name ambiguous. A using alias that points to the Licensing interface settles this without rewriting every field and constructor parameter with a fully qualified name, and it keeps the injected type unchanged.

The same rename and alias apply across the server wherever these names appear, for example the Hub check in an HTTP handler and the Standalone comparison that decides hub mode. Other uses still need a look. A test should confirm that a HubClient installation gets the generated ID, and that Hub and Standalone do not.